The cockpit and lobby integration tests build every SmartFox payload by hand: create an SFSObject, then one Put call per field. A payload with eight fields takes nine lines, and the values a test depends on are lost among repeated typing calls. That makes the tests hard to read and review, and easy to get wrong when someone copies a block and changes one key. Each payload should fit on one readable line of key and value pairs. Every field must keep exactly the SmartFox type it has today, and every test must keep asserting what it asserts now.

Today each test that feeds data to the client builds an ISFSObject step by step. The reference point test puts an int "status" and doubles "lng" and "lat". The scan settings sync puts seven ints plus a UTF string "pmode". The media preview and storage payloads are all ints. The boundary room variable mixes ints with a double "ms". The screen pointer payload has doubles "x" and "y" and an int "isLeft". The location label payload has floats "x", "y" and "z" and a string "add". None of this is wrong, but the key/value pairs a test depends on are buried under the typing calls, and the same pattern repeats in the seats-count test and in the cockpit-entry and room-settings code in the other test files.

I plan to use a single shared helper on the test base, `Data`, that takes alternating keys and values and returns a filled ISFSObject. I need to confirm it lives somewhere every one of these test classes inherits from. A fluent builder or per-type overloads would also work, but a params list of objects is the shortest to read and matches how the payloads read in the protocol. The cost is that types are no longer spelled out, so the helper has to pick the Put method from the runtime type of each value.

That type inference is the main risk. A C# int literal boxes as Int32 and goes to PutInt, including negatives like -50 for "mina". A literal like 7.44 or 2.0 is a double and goes to PutDouble. This matters for "ms", because the test earlier reads the saved value with GetDouble, and the client probably reads the room variable the same way. Literals with an f suffix, such as 10f and 0f in the location payload, are floats and must go to PutFloat. The test compares against `shared.GetFloat("x")` and a Vector3, so a silent widening to double would change what the client receives. Strings go to PutUtfString. I have to write 2.0 rather than 2, and 0f rather than 0, anywhere the old code used a double or float. I must check each converted call against its original Put method, not just against the value.

For malformed calls, the helper should throw on an odd number of arguments, on a non-string key, and on any value type it does not map. It should not fall back to something like ToString. A silent mismatch would show up only as a confusing timeout in RunUntil, far from its cause.

Some callers need a value that is not a literal. In the cockpit entry test `rId` comes from RoomOf, and in RoomSettings a double comes from a parameter. Since the helper returns an ordinary mutable ISFSObject, those callers can keep a following PutInt or PutDouble for that one field. Everything after construction stays the same: the SendPublic calls, the SFSRoomVariable wrappers with IsPersistent, and every assertion.

To pin this down, the existing tests are the main check. They should pass unchanged, because the client receives the same typed fields as before. I would also add a small direct test of the helper. It should put an int, double, float, string and negative int and read each one back with the matching getter. It should also show that an odd argument count and an unsupported value type both throw.